Every scheme element in a proforma shows the additional limits of all elements. The list includes entries from every record that has the additional-limit flag, not only the ones that belong to that element. Each element should list only its own additional limits, so that limits do not get mixed between elements.

Right now `AdditionalLimitList` on each `schemeElement` is built from `lstElementAdditionalUnitSOs` by keeping every entry whose `Flags` (null treated as 0) has the `Enumeration.FlagNumber.AdditionalLimit` bit set. The filter never checks which element an entry belongs to. So every element in the loop gets the same combined list, made of the flagged units of all elements. Each unit carries a `RecordID` that probably points to the owning `PreformaDetailSchemeElementID`. The simplest fix is to add that match to the existing `Where`, next to the flag check.

Grouping the list by `RecordID` once before the loop would scale better. But the list is probably small, and a single extra condition keeps the change local. I should check how `lstElementAdditionalUnitSOs` is loaded and confirm that `RecordID` really holds the scheme element ID. It could instead refer to a proforma detail row. The null-conditional still gives a null list when the source is null.

A test should cover two elements, each with its own flagged units, and check that each one gets only its own. It should also check that unflagged units stay out, and that an element with no matches gets an empty list.